The editor's item-handling code is full of redundant casts. Graphics items are cast through object before being cast to their concrete type, as in (GText)(object)item, and pnlView is cast to Panel before being assigned to a Parent property. These detours make the code harder to read. They can also hide real type mistakes, because a cast routed through object is never checked at compile time. I want these spots to use plain, direct casts and assignments, with no change in behaviour. Then the compiler can flag a bad conversion, and the code reads the way it was meant to.

In the code that counts non-empty text items, checks whether a page needs serial-number or database handling, and reattaches items to the view panel before OnReload, each item is first checked with ObjectID. It is then cast to GText, BarCode, GDbText, GDbBarcode or GTable by way of object. The same pattern appears in frmMain's font and drag handling, and in the page-switching code that sets Parent to (Panel)pnlView. Casting through object tells the compiler "trust me" and turns off its static check that the conversion is possible at all. If GText and GBase were ever unrelated, the code would still compile and would only fail at run time.

These items are GBase instances, or items pulled from GraphicsItems that are handled as such. The concrete classes probably derive from GBase, so a direct downcast is legal and does exactly the same runtime type check as the cast through object. Either way, a wrong ObjectID would still throw InvalidCastException at the same point. The direct cast adds nothing new at run time; it only restores the compile-time check. I could switch to `as` or pattern matching, but that changes failure behaviour from a throw to a null. The ObjectID guards already encode intent, so I keep the explicit casts and just drop the detour.

For Parent = (Panel)pnlView, the Panel cast is only needed if pnlView's declared type isn't already assignable to what Parent expects. I believe pnlView is a Panel, so the cast is a no-op and can go. I still need to confirm the declared type of pnlView and of each Parent property so the assignment compiles. I'll apply the change consistently in this file, in frmMain, and in the other page-handling file, so no leftover (object) casts remain among these item casts.

Nothing functional should change, so the main check is that the project builds. A useful regression test would build a page holding a text item, a barcode with a serial number, and a connected database item. It should confirm that the serial-number/database detection still sets the flag. It should also confirm that reload still sets the text and table items' Parent to pnlView and then zooms them.